The boost calculations in RoleBoostsBufferMgr wrap fValue in an explicit float cast before multiplying it by a float factor. The cast adds nothing and makes the formulas harder to read. Remove this noise while keeping every computed boost value exactly as it is today.

In both the once-total path that uses buff 54 and the specialId path, fValue is cast to float and then multiplied by (1.0f + GetSumValueByID(...) / 10000.0f). The result is truncated back with (int) and assigned to fValue. Because the factor is already a float expression, C# promotes fValue to float for the multiplication anyway, whether fValue is an int (which the truncating assignment suggests) or already a float. So the inner cast is redundant. I'm dropping only that cast and keeping the outer (int) truncation, since that truncation is what the comments describe ("truncated to an int") and what callers rely on.

There should be no change in behaviour. Precision, rounding and overflow stay the same because the operand types are identical. A test should pin this down with the documented example: 200 with a buff-54 sum of 500 still gives 209, since 1.0f + 0.05f is slightly below 1.05 in float. It should also cover a negative buff sum and a zero sum, for both the 54 and specialId branches. Similar redundant casts elsewhere probably get the same treatment.